The recycling list in the leaderboards scroll view sometimes moves the wrong row when it recycles. This shows up after the data is reset or has scrolled in both directions: rows jump or show stale entries, because the view chosen is not the one actually sitting at the top or bottom. Resetting also breaks when no loading template is configured. Recycling should always take the row that is really at the edge, and reset should work with or without loading indicators.

Right now RecycleMostTopElement picks views[currentEndIndex % views.Length], and RecycleMostBottomElement picks views[currentBeingIndex % views.Length]. That only works if the pool array order stays in lockstep with the data indices. Nothing guarantees this. Both methods reorder children with SetSiblingIndex, and the reset sets currentBeingIndex and currentEndIndex back to 0 without putting the views back in order. So the modulo can land on a middle row. The hierarchy itself is the source of truth. The last row sits at sibling index views.Length, or views.Length - 1 when there is no loadTemplate. The first row sits at 1, or 0 without the loading element. So I'll look up the view by its actual sibling index with Array.Find. The first-row offset matches the value RecycleMostTopElement already uses when placing the recycled view.

I considered keeping a separate ring offset, but that is state that can drift again. Querying sibling order cannot drift. Array.Find is linear, but the pool is small, so that's fine. The reset also calls SetActive on loadingEndElement and loadingBeginElement without a check. These are probably absent when loadTemplate is null, so I'll guard those calls the same way. A test should scroll down, then up, then reset and scroll again, with and without a load template. It should assert that the recycled view is always the first or last child and that row contents stay in data order.